The test helper that fires a form timer's tick invokes OnTick through reflection even when the timer is disabled. A test can then drive behaviour the real app would never run, and still pass. Ticking a stopped timer should make the test fail.

Right now the Tick extension on FMain looks up the named System.Windows.Forms.Timer, then calls its non-public OnTick method by reflection with EventArgs.Empty. It never checks whether the timer is enabled. Tests that simulate ticks can therefore run a handler after the code under test has stopped the timer, or before it has started it. That hides bugs in start/stop logic. I'll fetch the timer into a local variable and assert Enabled with xUnit's Assert.True before invoking OnTick. Calling Stop inside the handler itself doesn't matter, because the check happens before the tick. I'm renaming the string parameter to name so the local variable can be called timer.

Tightening this may break existing tests that tick timers the form has turned off. Those tests need a look. The check should pin down that ticking a disabled timer fails the test, while enabled timers behave as before. Separately, a test that only expects the server to be pinged now stops the "_pingGateWay" PingWorker first, so other ping traffic stays out of its checks.